The configuration form's serial-number code is hard to read. Both the routine that splits a stored serial into the five entry fields and the routine that compares a serial against the device pattern name the split result `strArray`, which says nothing about what it holds. The double-click handler for the installed-cards list is still named `listBox1_MouseDoubleClick`, although the control itself is `listBoxInstalledCards`. I'd like these names to say what they refer to so the form is easier to maintain. Behaviour must not change: the same fields are filled, the same comparisons are made, and double-clicking a card behaves as before.

The form has two places that split a serial on '-' into a local array called `strArray`. The first fills `textBoxSN1`, `comboBoxSN2`, `textBoxSN3`, `textBoxSN4` and `textBoxSN5` in turn. It returns early once the array runs out, or when the first part is empty, and it calls `UpdateControlsAbility` only after all five parts have been written. The second compares parts 1, 2 and 3 of `AISerial` against `DeviceSerialPattern[0]` through `[2]` and returns false on the first mismatch. The generic name makes both harder to follow than they need to be. The list's double-click handler also still carries the default `listBox1` prefix, while the control, its resource key and its `Name` are all `listBoxInstalledCards`.

I'm renaming the local to `serialParts` in both methods, since that is what the array is: the dash-separated parts of a serial. I'm renaming the handler to `listBoxInstalledCards_MouseDoubleClick` to match the designer's naming convention of control name plus event. Another option would be to restructure the cascade of length checks into a loop over the target controls. That would change how the code reads and risk small changes in behaviour, such as when `UpdateControlsAbility` runs. That call only happens when there are at least five parts, so I'm keeping the method's structure exactly as it is and touching only identifiers.

The handler rename has to be matched where the event is wired up in the form's component setup. There the `MouseDoubleClick` subscription builds a `MouseEventHandler` from the method name, so that reference changes to the new name. The control's `Name` and the `ApplyResources` key stay "listBoxInstalledCards", so resource lookup is unaffected. I still need to search the project for any other reference to `listBox1_MouseDoubleClick`, for example a separate designer file or code that raises the handler directly. If one is missed, the build breaks at compile time rather than failing silently, which is reassuring.

The conditions themselves stay exactly as they are. Every `Length < n` check, the `IsNullOrEmpty` test on the first part, and each index into `DeviceSerialPattern` keep the same operands and order. The only edit in those lines is the array's name. The comment above the first method describing the "1-2-3-4-5" example still applies unchanged.

No new behaviour is being added, so tests should confirm that nothing moved. Loading a serial with five parts should fill all five fields and refresh control enablement. Serials with fewer parts, or with an empty first part, should fill only the leading fields and leave the rest as they were. The pattern check should return false when any of the three compared parts differs and true when they all match. Double-clicking an entry in the installed-cards list should still set the serial outside device-index mode and do nothing inside it.